The hand-maintained protobuf serializers in the client do not build against the ProtoBuf library we reference. Every place that writes a varint field header, and one packed-list read, names the varint wire type `WireType.Varint`. Our library version probably does not accept that name. Messages such as the short-message, store, fight, mail and player serializers cannot compile, which blocks the whole client build. These serializers should compile against the library we ship with. The bytes they produce must not change, because the server depends on the exact wire format.

Each serializer method writes its scalar fields with the same pattern. It reads a property from the instance, such as `NewestTimestamp`, `Cnt`, `TotalCnt`, `CurSeg`, `MaxSeg`, `ErrCode`, `State`, `GoodsId`, `Price` or `IsUseCurrency`. It then calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, and finishes with `WriteInt32`, `WriteInt64` or `WriteBoolean`. The logic is correct. The problem is only the enum member name. In the ProtoBuf library this project builds against, the varint wire type is most likely spelled `WireType.Variant`, so `Varint` does not resolve and compilation fails. I still need to confirm the exact spelling in the referenced assembly before I touch anything.

The fix is to use the name the library actually exposes, `WireType.Variant`, at every one of these call sites. I am not changing field numbers, write order, or the choice of `WriteInt32`, `WriteInt64` or `WriteBoolean`. I am also leaving alone the conditional writes for strings and lists, such as the null check on `ShortMsgId` and the loops over `ShortMsgDataList`, `ECList` and `GoodsList`. Both names refer to wire type 0, so the output bytes stay identical.

I considered other approaches. Upgrading the ProtoBuf package to a version that accepts `Varint` would ripple through the rest of the client and risk behaviour changes far beyond this problem. Writing `(WireType)0` would compile, but it hides the meaning at dozens of sites. I cannot add a member to an enum I do not own, so no local alias is possible. Renaming to the library's own identifier is the smallest change and keeps the code readable.

The same misspelling is not limited to this file. The fight, mail and player serializers repeat it in their write paths. At least one read path also uses it: the packed-list branch calls `ProtoReader.HasSubValue(WireType.Varint, source)`. That read site must change too, or the build still fails. I will search the whole client for `WireType.Varint` and replace every occurrence, including any in files I have not opened yet. The prose comments that say "varint" describe the encoding itself, not the identifier, so they stay as they are.

Some edge cases are worth confirming rather than assuming, although none of them depends on the rename. Per the comments, a negative `Cnt`, `ErrCode` or `BuildingId` is sign-extended and costs ten bytes, while 1 costs one byte. A timestamp like 1,700,000,000,000 takes six bytes. Booleans are one byte. `CurSeg` and `MaxSeg` are written even at zero. A null list and an empty list both emit nothing for their field. All of this should come out exactly as before, since only the enum spelling changes.

The first check is that the client compiles. Beyond that, I want round-trip tests that lock down the bytes. A message with only `ErrCode = 1` should encode to 0x08 0x01. A `bool` field 1 set to true should give 0x08 0x01. `Cnt = -1` in field 3 should produce a 0x18 tag followed by ten bytes. A message with `CurSeg` and `MaxSeg` both zero should still be non-empty. A test should also feed a packed int32 list into the reader branch that uses `HasSubValue` and confirm that it reads back every element.